The balance sheet fails when it shows an archived year in which some balance row has no stored amount. It should show an empty cell for that row instead. Typing an account code that doesn't exist in a journal entry's detail has the same problem: the account name should simply stay blank.

In frmBilancio, for an archived year, each row's amount is read with a query on Archivio by Anno and Codice_Riga, and the result goes through IIf(rs.EOF, "", Format(...rs.Fields(0).Value...)). IIf is an ordinary function, so both branches are evaluated before the condition matters. When no record matches, the false branch still reads rs.Fields(0).Value on a recordset at EOF, which probably raises an error instead of yielding "". frmRegistrazione has the same pattern when it looks up the account name for a code typed in dgvDettaglio.

Switching to the If operator short-circuits, so the field is only read when a record exists. An explicit If/Else block would work too, but the operator keeps each line as it is. Both branches in frmBilancio are strings, so the inferred type doesn't change. IIf calls whose branches are plain constants, such as the one in the new tests, are harmless and can stay. Tests should check two things: an archived year with a row missing from Archivio gives an empty cell, and an unknown code leaves the Conto cell empty.